The seeded percentage rolls in the heal-on-hit logic, and in several sibling skills, keep the 0–99 draw in vaguely named locals like `result` or `num`. That makes the chance checks harder to read and compare across files. Rename them to say what they hold, without changing behaviour.

Right now the heal trigger saves the global Unity Random state and seeds it with props.Sync_Seed. It draws an int from Range(0, 100) into `result`. Only when props.IsOwner does it write a new seed, and then it restores the state. `result < trigger_percent` decides whether to heal. The name `result` hides that this is a percentage roll. The chest drop, reflect and critical code follow the same pattern, and each has its own unclear name (`num`, `result`). A reader has to work out each time that the check succeeds with trigger_percent chance.

I'm renaming the local to `roll` here and in the sibling roll sites so the pattern reads the same everywhere. It is purely a rename. The order of Random calls, the seed range and the state restore stay exactly as they are, which matters because clients must draw identically to stay in sync. A test should pin down that a given seed and trigger_percent still produce the same heal decision as before.